The grayscale conversion gives the wrong brightness because it misreads the pixel bytes. 24-bit images have red and blue swapped. 32-bit ARGB images are read one byte off, so alpha is included and blue is missed. Gray values should use the true red, green and blue weights for both formats.

The loop reads each pixel at offsetPointer plus firstColorOffset. It treats the next three bytes as red, green and blue, then weights them 0.3, 0.59 and 0.11. For Format24bppRgb the stride per pixel is 3 with no offset. For Format32bppArgb it is 4, and firstColorOffset is set to 1 on the belief that alpha comes first. In memory these formats are stored little-endian, so the bytes run blue, green, red, and for ARGB alpha comes last. The present code swaps the red and blue weights for 24-bit images. For 32-bit images it skips the real blue byte, reads green as red, red as green and alpha as blue.

I will stop setting firstColorOffset to 1 for the 32-bit case. I will also read blue at the first byte and red at the third. The per-format comments need to describe the real memory order. The pixelOffset values stay as they are. firstColorOffset is probably set to 0 before the switch and should just stay at that starting value. A test should convert a pure red and a pure blue pixel in both formats. Red should give about 0.3×255 and blue about 0.11×255. A semi-transparent 32-bit pixel's gray should not depend on its alpha.